The speaker connection client breaks on ordinary network behaviour. When the server's answer arrives in several TCP segments, for example with a header line split in the middle, the client gives up reading that line almost at once and mishandles the answer. When a line never ends in CRLF, the client fails with an exception instead of reporting an error. A failed Connect also leaves its background thread running. The client should wait for a line to finish arriving, fail cleanly when it never does, and leave nothing running after a failed Connect.

ReadResponseLine scans _inputBuffer for a CR followed by LF, and calls Receive and decrements loopCount whenever no CRLF turns up. There are three faults. The scan runs while pos < _inputPos but reads _inputBuffer[pos + 1], which can go past the received data. The retry loop has no pause, so loopCount probably runs out long before the next segment arrives, which would explain lines split across segments failing. After the loop the method extracts the line and block-copies the rest whatever happened. With no CRLF found, pos ends at _inputPos, so the copy length _inputPos - pos - 2 is negative and the copy throws.

I'll bound the scan at pos + 1 < _inputPos and add Thread.Sleep(1) after each Receive so the retries last long enough for later data to come in. When no CRLF has arrived, the method returns null and leaves the buffer as it is. Both places in the response parser that call it, the status line and the header loop, check for null and return -1, so the existing error path handles it. I'm keeping the retry loop instead of adding a separate timeout mechanism. Separately, Connect returns false when ConnectDevices fails but the worker thread started earlier stays alive. I'll call StopThread before returning false so later Connect calls start from a clean state.

The tests should cover two cases. A header split mid-name across two segments must still reach ClientState.Initializing. A very long line ending in a bare CR must reach ErrorDetected without throwing, and then Disconnect and repeated Connect calls must behave predictably.